When the per-side request queues fill up, submitting another watch order still reports success. The request is probably dropped or overwrites an older one without notice, so callers believe an order is being watched when it is not. A full side should make the call fail with the existing -11 result so the caller can react. Separately, OnSubscribeQuote is declared with the unsubscribe delegate type, which is misleading for anyone handling it.

The order-placing method fills _SWMO and picks a queue by order type. LimitBuy, StopSell and StopLimitSell go to _CycQType[0]. LimitSell, StopBuy and StopLimitBuy go to _CycQType[1]. Anything else returns -11. The Enqueue result is ignored, so a full cyclic queue cannot show up in the return value. I plan to use the bool that the queue's Enqueue already returns, with no change to the queue class, and to reuse -11 when it returns false. A new error code would force callers to learn another value, and -11 already means "nothing was queued". That is exactly the case here. The comment above the switch should name both causes and the 5000-request limit per side. Both sides need the same check, and a full queue on one side must not stop the other side from accepting requests.

Apart from that, OnSubscribeQuote is typed as OnUnSubscribeQuoteEvent. The two delegates have the same signature, so it compiles, but subscribers have to name the wrong delegate type. I will change it to OnSubscribeQuoteEvent. Any handler that explicitly builds OnUnSubscribeQuoteEvent for this event probably needs updating and still needs a check. A test should fill one side to its limit and confirm the next request on that side returns -11 while the other side still succeeds.